The shared controls and views still compile against the UWP XAML stack (the Windows.UI.Xaml namespaces), while the project is moving to WinUI 3, whose types live under Microsoft.UI.Xaml. Because the two stacks' controls, brushes and pointer event args are distinct types, UWP-bound code cannot mix with the rest of the app. The opacity slider control and its sibling views and controls should build and run on WinUI 3 with unchanged behaviour.

In this control, the opacity slider code-behind imports Windows.UI.Xaml, its Controls, Data, Media and Markup namespaces. Its pointer handlers, OpacityGradient_PointerReleased, OpacityCanvas_PointerMoved and OpacityCanvas_PointerPressed, spell out Windows.UI.Xaml.Input.PointerRoutedEventArgs in full. Under WinUI 3 those names resolve to the wrong types, and event wiring from the generated XAML would probably fail to match the handler signatures. The fix is a namespace swap. I switch the usings to Microsoft.UI.Xaml.* and change the fully qualified event-arg types to Microsoft.UI.Xaml.Input.PointerRoutedEventArgs. The handler bodies stay as they are: the capture release, the IsInContact check, and the comment about the SetOpacityByUi clamp.

I am leaving Windows.UI.Composition, Windows.UI.Core and Windows.UI.ViewManagement alone for now. Whether each of those still works under WinUI 3 needs its own look, because some of them have Microsoft.UI counterparts and may need porting later. A global search-and-replace on the prefix is tempting, but it would also rewrite Windows.UI.Color and other non-XAML types. So I touch only the Xaml namespaces, and I make the same edits across the other controls and views, such as HueSlider's dependency property registrations and ExportPage's base class. A build is the main check. After that, a quick manual drag on the opacity strip should confirm that capture and clamping still work.